Racers' eyes should look at the nearest rival within 5 units, or at no one if none is that close. Today they often lock onto the wrong racer, or keep staring at a rival who is far away, so the eye movement looks wrong during a race.

For every racer except the leader (`manager.playersList[0]`), the update walks `otherPlayersList`. It compares each rival's squared x/y gap against `nearestDistanceOfPlayer` and records the winner in `otherPlayer`. There are two faults. First, the gap uses `localPosition`. The eye's local position is relative to its skin, but a rival's is relative to something else, so the numbers mean nothing. Second, this block never resets `nearestDistanceOfPlayer` or `otherPlayer` before the loop. A close encounter earlier in the race therefore lowers the bar for good, and the stale target lingers after the rival has gone.

I'll switch to world `position`, keeping the `Vector2` cast so z is still ignored. At the top of each frame I'll reset the bar to 25, a squared 5 units, and clear `otherPlayer`, so "nobody in range" gives null. A test should check, both before and after the racers run, that each active eye's `otherPlayer` is the nearest rival under that gap, or null. It should expect null for the leader and skip eyes hidden by a blink.